When a guild fight is more than an hour away, the bot schedules its next guild fight check far too early, or with no wait at all. It ignores the configured minimum and maximum wait. The bot should wait a random time within the user's configured range, still capped so it joins before the fight. It matters because otherwise the bot checks again much sooner than the user intended.

In GuildTasker, the wait is computed from `(nextFight - DateTime.Now).Minutes`. That reads only the minutes component of the TimeSpan, not the total. A fight 90 minutes away therefore yields 30, and one exactly 60 minutes away yields 0. That value then sets the due limit of `timeUntilAttach - 10`, floored at 0, and the minute part of the wait can never exceed that limit. The user's random wait between `GuildMinWaitTime` and `GuildMaxWaitTime` gets clipped wrongly. When the component happens to be 0, the seconds are also skipped, so the wait is zero. Switching to `(int)...TotalMinutes` fixes both problems. The zero-seconds condition then correctly means "under a minute left". The comments explaining the minutes-component behaviour need updating too.

For the test, I edit the sample hero so it is signed up for neither attack nor defence, and set the wait to 30–31 minutes. With the attack 90 minutes away, the old code would cap the wait at 20 minutes. The fixed code should log "Next guild fight check in 00:30:". DoGuildFights keeps waiting, so the test does not await it.